The mod no longer builds. Several callers pass gold, escrow and UI-row arguments under names or shapes the methods do not accept. We want every call to match the real signatures so the build succeeds, with gold refunds and grants still credited without a message.

Here, the escrow restore path credits a take's gold with `Gold.Add(p, t.Gold, report: false)`, but `Gold.Add` does not take a `report` parameter. Other callers pass `silent`, and one passes `rested`, so the intended flag was probably `announce`. I'm switching every caller to `announce: false`, which keeps them all quiet. Callers elsewhere also pass a single `ItemData` to `EscrowClient.Record`, which takes an `IEnumerable`. Wrapping the item in a one-element array is clearer than adding an overload. I'm also giving `items` a default of null so that gold-only records don't have to build an empty list.

That default has an edge case. Restore loops over `t.Items` and skips only null entries. I still need to check that `Record` turns a null `items` into an empty collection, or restore would throw. The `EscrowPurchase.Run` and `RowText` named arguments need the same fix against their real parameter names. A test should cover three things: a gold-only `Record` followed by restore, a single-item exchange restore, and that refunds post no message.